In the Editor class, the StartUserInteraction overload that takes a Windows Forms Control should come before the one that takes a WPF Window. Its doc comment must still point to the WPF overload correctly. Behaviour for callers should not change.

Right now the Window overload of StartUserInteraction is declared first. The Control overload follows it, and its summary says it is the counterpart of the WPF overload "above". I want the Windows Forms overload first. Probably this puts the overloads in the order the rest of the editor API uses, and makes them easier to find together. Once I move it, "above" becomes wrong, so the summary has to say "below". I am only moving the method and fixing that comment. Both bodies stay as they are: each still builds an EditorUserInteraction from this editor and its argument.

C# does not pick an overload by where it is declared. A call with a Window and a call with a Control resolve exactly as before. A bare null argument was ambiguous before and stays ambiguous. Nothing else has to change for this. The editor tests being added alongside should still compile and run. I see no behaviour for a new test to pin down.